In the archive lookup that finds stored entries for an incoming archive entry, the local holding the entry name with its single quotes doubled is called `name2`. That name says nothing about what it holds. It sits right next to `name`, which is the raw, unescaped value, so it is easy to mix the two up when reading or changing the filter strings. I'd like the variable renamed so it is clear which value is the escaped, filter-ready one. Behaviour should not change at all.

Right now the method copies `archiveEntry.EntryName` into `name`, then runs a `Regex` that replaces each single quote with two and stores the result in `name2`. `name2` is then used three times. It goes into the name/date/type filter passed to `Select` on the "ArchiveEntry" table. It also provides the last comma position through `LastIndexOf(',')`, and it is the source of the `Substring` that builds `strippedName` for the CRC fallback. The only problem is readability: `name2` reads like a second copy of `name`, when it is really the quote-doubled form meant for a filter literal.

I'll rename it to `escapedName` and update every use, including the two inside the fallback branch. I'm not changing how the escaping is done. Swapping the regex for a plain string replace would be tidier, but that is a different change and would make this one harder to review. `name` keeps its current meaning. A later part of the method, past the code I'm editing, may still refer to `name2` and needs a look. If one is missed, the build fails rather than behaving differently.

Nothing changes at run time, so the existing tests should pass unchanged. A test would be worth having if there isn't one. It should look up an entry whose name contains an apostrophe, such as O'Hara, and check that the exact-timestamp query finds it. A second case should use a name containing a comma, where no name/date/type row matches but a CRC/type row does, to exercise the fallback that uses `strippedName`.